When I log off the last session in the Sessions grid, the session goes away on the site, but the grid doesn't keep up. It should reload and show only the remaining sessions, with no stale row at the bottom. The other grids (machines, catalogs, delivery groups, applications, search results) are filled the same way. After an action they need to show their rows correctly too, so users never act on a row that no longer exists.

The form keeps its grid data in plain List<T> fields: listOfMachineCatalogs, listOfDeliveryGroups, listOfMachines, listOfApplications, listOfSessions and the two search lists. A List<T> raises no change notifications. So when a list bound to a DataGridView shrinks after a log-off, the grid still thinks it has the old row count. It can try to draw or select a row past the end, which is worst when the current row was the last one. I'll make these fields BindingList<T> so the grid hears about adds, removals and resets and drops the row. The other way would be to rebind the DataSource with a null-then-list dance after every reload. That's fragile and easy to forget in one of the many menu handlers. listOfCustomers isn't bound the same way, as far as I can tell, so it stays a List. I still need to check any code that uses List-only members like AddRange, Sort or FindIndex on these fields, and any place that assigns a new List to them. Those sites will need adjusting.

The test should select the last session as the current cell, log it off, and assert that the grid's User column holds exactly the four remaining users in order. It should also check that the site record for that user is gone. The row helper needs to set CurrentCell so the last-row case is really exercised.